When a new member is registered or an existing member is edited in the membership application form, the birthday field always carries a date. If the operator doesn't know the birthday, the form still saves whatever date the picker happens to show, usually today. That puts false birthdays into member records. Editing a member with no stored birthday also shows a made-up date. The birthday should be optional: the form should be able to leave it empty, save it as empty, and show an existing member without a birthday as having none.

Right now dtp_birth is a plain DateTimePicker, so it always holds a value. When the form loads a record, it sets the value only if r["生日"] parses as a date. Otherwise the picker keeps its default. On save, dtp_birth.Value.Date goes into the parameter list as @p6 no matter what. So "unknown" can't be represented. Every save writes a concrete date, and reopening a record without a birthday shows one anyway.

The picker already has a built-in way to say "no value": ShowCheckBox with Checked. I'll create dtp_birth with ShowCheckBox = true and Checked = false, so a new member starts with no birthday. When loading, I'll set Checked from the result of DateTime.TryParse and assign Value only when the parse succeeds. That covers both DBNull and unparseable text. When building the value list, I pass (object)dtp_birth.Value.Date when the box is checked and null otherwise. The cast is needed so the conditional has one type. I prefer this to a sentinel date like 1900-01-01, which would need special handling wherever birthdays are read. I could also use a separate text box, but that would mean parsing and validating it by hand. dtp_end stays required, as before.

One thing I still need to check is how Hy.P turns a null element into a parameter. If it doesn't map null to DBNull.Value, the update and insert could fail or drop the parameter. Any report, list or birthday lookup that reads 生日 probably needs a look too, to confirm it tolerates nulls. A test should pin down four things. A new member saved without checking the box stores a null birthday. A checked box stores exactly the chosen date with no time part. Editing a record with a null birthday opens unchecked. Editing a record with a valid date opens checked and showing that date.